The Generate LPO window, opened from the main menu, has no test coverage. Nothing checks that it orders the right quantity for a product whose stock has fallen to its reorder level, or that it refuses to save an order when every quantity is zero. A test should drive the window the way a user does: pick a product, pick a method, show the list, then generate. It should pin down both the refusal and the saved order's grand total, so that a regression in reorder purchasing gets noticed.

The window is frmGenerateLPO. Its menu handler in frmMain probably just creates and shows it. A user ticks the products checkbox, chooses a product in cbProduct and a method in cbMethod, and presses Show and then Generate LPO. Each button is a private click handler, btnShow_Click and btnGenerateLPO_Click. I can drive the window on the UI thread with Ui.Run, set the controls by name, call those handlers by reflection with a null sender, and close the window afterwards. To see what happened, I read the local purchase orders back through InventoryTransactionMaster with VoucherType "LP" and take the one with the highest InvTransactionMasterID. I return its ID and GrandTotal, or "none" when there is no order.

The window has nothing to act on until a product has a reorder level and a reorder quantity. So StockTests.NewProduct needs optional reorderLevel and reorderQty parameters that set ReOrderLevel and ReOrderQty. Their defaults are zero, so existing callers keep the behaviour they get now. I give the product a level of 5 and a quantity of 12, then buy 2 so its stock sits below the level.

The test compares the last order before and after each run, rather than counting orders, because other tests may also save LPOs. With "SUMMARY", the quantities appear to stay at zero, so the last order should be unchanged, which means the save was refused. With "DEFAULT", a new order should appear. Its total should end in ":120", which is 12 units at the standard purchase price of 10. That total pins down both the quantity chosen and the price used.